Binding an axis in the controls page has two annoyances. First, when an axis is held still, the capture is cut off six seconds after listening began rather than six seconds after the axis actually moved. Someone who waits before moving the stick gets almost no time, or the capture ends the moment the axis jumps. Second, binding a whole axis to a control leaves any old split bindings (the "-" and "+" halves) of that control in place, so stale mappings keep firing. Both should behave as users expect.

Today the axis capture in the polling loop records `moving` when an axis departs more than 20000 from its baseline. It then keeps widening `hi` toward the furthest reading. It finishes when the axis returns to within 6000 of rest, or when more than 6 seconds have passed since `listenStart`. That timeout is the wrong reference point. `listenStart` marks when the user clicked to listen, not when the stick moved. If the user hesitates for five seconds, the timeout leaves them one second to sweep. If they wait past six, the first tick after the jump finishes immediately with whatever `hi` is. I'll add a `moveStart` field, set it in the same branch that first assigns `moving`, and measure the timeout from it. `listenStart` stays for whatever else uses it. I'll also reword the comment. A test should hold an axis deflected after a long idle wait and confirm that binding happens about six seconds after the jump, not instantly.

The second issue is in `Add`. It removes only device bindings whose `Control` equals the new one exactly. Split axis bindings are presumably stored under the control id with a "-" or "+" suffix, so they survive. A full-axis bind then coexists with old half bindings. I'll extend the `RemoveAll` predicate to also match names starting with the control id plus "-" or plus "+". Keyboard bindings stay excluded through `!x.IsKey`. One edge case needs a look: a different control whose id happens to begin with this id followed by "-" would also be swept up. I should check how control ids are named. A test should seed half bindings plus a key binding, add a whole binding, and check that only the key binding and the new binding remain.